When a host is created with manual installation and a target host system, the web connector's createhost job should leave an empty VM behind. That VM should sit on the chosen VM server and datastore, carry the requested VM name, and be linked to the new host's definition. That way the operator has a machine to install into by hand, and the CMDB already knows which VM the host runs on.

The createhost job takes a group path, host name, VM name, an InstallManually flag, a HostSystem and a Datastore. For a manual install it probably only registers the server definition and does not provision a VM on the named ESX host. The host is then left without a machine, and nothing ties it to the VM server. What is wanted is a bare VM, with no image deployed, created on the requested host system and datastore. The new server definition's MachineId should point to it, the same as for an automated deployment. The job handler needs a look for where it branches on InstallManually, so that VM creation runs there while image deployment is skipped. The group it targets is paired with a VM-type model group, so the VM should probably be configured from that model.

The test builds a general group under the same parent with a VM container model group. It posts createhost with InstallManually true against esx2, then waits for the job to finish. It checks that exactly one machine is listed by EnumerateMachineByVMServerMachineId for esx2's identifier, that the machine carries the requested VM name, and that the definition of the host named "manual" in the group has that machine as its MachineId. The Single call also pins that no duplicate VM is made.